The eye-close phase never finishes when ratio_Close is set below 99. The easing truncates and settles one short of the target, so it can never reach the fixed 99 check. The blink timer therefore never starts and the eyes stay closed. The start condition should follow whatever ratio_Close is configured.

SetCloseEyes lerps ecEye.Def_cl and ecEyeBrow.Def_cl toward ratio_Close by the fraction speed, then casts the result to int, which truncates toward zero. Coming from below, each step adds a positive fraction of the remaining gap. Once the gap is 1, that fraction is less than 1 (assuming speed is below 1) and truncation drops it. The value therefore parks at ratio_Close minus 1, for example 84 for 85. The start check compares both values against a hard-coded 99. For any ratio_Close under 100, that check can never be met, timerStarted stays false, and Update keeps forcing Status.Close forever.

I'm tying the threshold to ratio_Close - 1, which is the value truncation actually settles on. I'm not changing the rounding, because that would alter the easing feel elsewhere. The >= comparison also covers a value that starts at or above ratio_Close. I'm also updating the comment in Update that still mentions 99. A test should cover a few ratio_Close values, such as 85 and 100, and assert that timerStarted becomes true within a bounded number of frames.